The generic XML value parser fails when the target type is string, because string has no static TryParse and the reflective lookup comes back empty. It also hands TryParse a boxed 0 placeholder whatever the target type is. String fields should parse as the raw text, and other types should parse correctly.

The method takes the runtime type from vl.GetType() and looks up a static TryParse(string, out T) through reflection. Then it invokes that method with a holder array whose second slot starts as a boxed int 0. For T = string there is no such TryParse, so info is null and Invoke throws. Strings are probably the most common case when reading XML, so I handle them up front: assign str to vl through an object cast and return true. I don't want to special-case this after the reflective lookup has already failed.

The 0 placeholder is also wrong for any non-int T. Seeding the slot with vl gives it a value of the right type before TryParse overwrites it, so I'll use vl. The comment stating that vl must be non-null still holds for other reference types. A test should check that a string target gets exactly the input text, and that int and double targets still parse.